The star-shop purchase handlers in EstrellaMenu go through a throwaway local just to add one life or one bomb to the saved count. This is part of a wider tidy-up of small redundancies across the game scripts. The increments should read as direct one-step updates, with no change in behaviour.

Right now, when a life or a bomb is bought, the handler reads "SaveVidas" or "SaveBombas" from PlayerPrefs. It adds one, keeps the result in a local named val, and writes that back. Then it reads the key again to build the "/20" or "/10" label and calls VidaMas or BombaMas. The local is used only once, and both branches declare the same name, which adds nothing. I'll fold the read-plus-one straight into the SetInt call. I won't keep val and reuse it for the label, because the other scripts in this cleanup favour plain inline expressions, and re-reading the key for the text keeps the label tied to what was actually stored.

Behaviour must stay exactly the same. The value is still read twice, incremented once and written once, and the price update, the label and the VistaJuego call come in the same order. Nothing else in this file needs to change. A check should confirm that one purchase raises the stored count and the shown text by exactly one.